In the DTM5700BL device widget, several configuration fields (reference temperature, water reference temperature and density, concentration unit code and string, extrapolation alarm limit) can end up disabled and never come back. The branch that re-enables CURVENAME and EnhancedDensityMode leaves them greyed out, so users cannot edit them. Those fields should become editable again whenever that branch runs. The disabling path also must not fail when the reference-temperature control is missing.

Right now one branch enables only CURVENAME and EnhancedDensityMode through _DeviceWidget.EnableItem. Another branch looks up a group of controls and disables them all with one chained assignment: tref, refTemp, dens, tUnit, tunitString, alert1 and curvName. Its guard says every listed control must exist before any is disabled, but it checks refTemp through curvName and never checks tref. So a missing tref throws a null reference even though the comment promises the block is skipped. That check needs tref added to it.

Once these controls are disabled, nothing I can point to enables them again, so they stay greyed out. In the enable branch I will loop over their names (REF_TEMP, WATERREFTEMP, WATERREFDENS, CONCUNITCODE, CONCUNITSTRING, EXTRAPALARMLIMIT), get each one with GetControl, and set Enabled to true, skipping any that return null. I use GetControl and Enabled rather than EnableItem because that is how the disable path reaches these controls, and I am not sure EnableItem works on them the same way. A test should disable the controls, go through the enable branch, and check each one is enabled again. It should also check that a missing tref skips the disabling with no exception.